The MAUI window the Windows start makes has no handler, so it has no platform window. The session's idle timer therefore never sees the guest's input on the window itself and can only hear activity that the pages report. The window should get a handler whose platform view is the WinUI window, so that input on it reaches the activity monitor, both in the real program and in the test host.

Today the test host's ProgramServices builds the app, then asks IApplication for its first window and throws the result away. That window gets no handler, which matches the Windows start class: it makes handlers only for the web views. UserActivityMonitor copes with the missing handler by returning early, and TimeoutBar calls NotifyActivity as a workaround. Once the start class gives the window a handler around its WinUI window, the test host has to do the same so that it builds the program the same way.

So in ProgramServices I keep the MauiContext and the window. I then create the handler over a fresh Microsoft.UI.Xaml.Window, call SetMauiContext with that context and assign the handler to window.Handler, in the same order as App. The handler gives the window a FrameworkElement as content if it has none, so the monitor's cast to FrameworkElement holds. The kiosk test no longer drives activity through TimeoutBar. It should pin down only that an idle session ends no earlier than its timeout allows.